The "SanitaryLoads" cross-element list manager looks up its "ElementID" key field using the Water element type, while sibling managers each pass their own type. This gives inconsistent key field types across element managers. All of them should resolve "ElementID" the same way, so cross-element lists stay keyed uniformly.

Right now the override of NewCrossElementFieldListManager in this manager builds a SanitaryLoadsCrossElementFieldListManager for the "SanitaryLoads" field type. The key field type comes from ModelingElementField("ElementID", ModelingElementType.Water, 0). Other managers that build the same kind of list, and the inflow list managers, pass NotSet, Default, User, DoublyLinked, 0, or no type argument at all. So the "ElementID" field each one resolves probably differs by call site. A cross-element list keyed on one variant may then not line up with another.

I am standardising every one of these lookups on ModelingElementType.All with index 0 and the IDomainField cast. That matches the type the lookup should cover, instead of tuning each site. Here only the element type argument changes, and the rest of the constructor call stays as it is. A test should check that the key field type given to SanitaryLoadsCrossElementFieldListManager here is the same as the one used by the other element managers.